The level selection panel tracks which page of levels is on screen and how many level slots fit on one page, but the two fields are called `num` and `length`. Neither name says what it holds, `length` reads like the length of an array, and the mode button handler takes a parameter also called `num` that hides the page field inside it. Reading the page arithmetic or the lock logic means working out each time what these mean. Please give them clear names, keeping the panel's behaviour exactly as it is today.

The panel keeps two private ints. `length` is set once, to `txtLevels.Length` during setup, and is the number of level slots per page; `btnLevels` and `imgLockeds` are indexed by the same slot index. `num` is the page index. It is set when the panel opens to `(CurrentLevel - 1) / length`, raised by the next button with no upper limit, and lowered by the previous button, which clamps at 0 and returns without refreshing. The level click handler sets `CurrentLevel` to `num * length + i + 1`. The refresh method compares the page of the current level (`targetNum`) with `num` to decide whether a page is partly open, fully open or fully locked.

The trouble is only in the names. `length` sits right next to `txtLevels.Length` and looks like a copy of an array length, not a page setting. `num` could be a count of anything. Worse, `OnBtnModeClick(int num)` has a parameter with the same name as the field, so inside that method `num` is a game mode passed to `SetGameMode`, while everywhere else it is a page. That is a trap for anyone who later edits the handler and reaches for the page index.

I'll rename the fields to `page` and `pageSize`, and the handler parameter to `mode`. Once the field is `page` the parameter no longer shadows anything, but `mode` says what the value is, and it matches `SetGameMode`. Other options the code hints at are keeping the names and leaning on the comments that already explain them, or dropping the field and reading `txtLevels.Length` wherever it is needed. Comments help, but they don't fix the call sites where the bare names appear. Reading the array length everywhere would spread an array detail through the page arithmetic, and would tie the slot count to one array when three arrays share it. A plain rename keeps the single assignment in setup and makes each formula read as it is meant.

Both fields have no access modifier, so in C# they are private to the class and nothing outside it can refer to them. They are plain private ints without a serialization attribute, so Unity probably doesn't store them in the scene, and renaming them shouldn't lose any inspector data. I should still search the project for the old names to be sure, including any `Invoke` or reflection by string, though the only string call I know of here is `Invoke("LoadGame", …)`.

Besides the identifiers, the comments that cite `length` and `num` in worked examples need the new words: the 1-based level formula, the opening page, the unlocked count from the max level, the remainder-zero mapping and the marker index range. Otherwise they would describe names that no longer exist. Local names like `targetNum`, `currentTargetNum` and `record` are only used inside the refresh method and I'll leave them as they are. Every loop bound, comparison and formula keeps the same shape; only the spelling changes.

Since behaviour must not change, any check should fix the current results. With a page size of 10, clicking slot 3 on page 2 gives level 24. Opening with level 15 starts on page 1. Going back from page 0 stays on page 0 and doesn't refresh. Clicking a mode button still switches the mode and leaves the page untouched.